When a user types into an editable combo box and then tabs or clicks to another control, the typed text should become the combo's Text, and focus should stay on the control they moved to. Today that does not reliably happen, so edits get lost or focus jumps back.

When the text box, the label and the combo itself have all lost focus, the focus-loss handler assigns Text = textbox.Text and then raises TextSubmitted. That assignment goes through the public Text setter as if the caller had set it from outside. The setter already checks m_bTextBoxChange to tell whether a change came from the inner text box. I have to confirm exactly what it does when the flag is clear. Probably it writes the value back into the text box, reselects text or focuses it, and that either loses the edit or pulls focus back from the newly focused control.

The simplest fix is to raise m_bTextBoxChange around that one assignment and clear it again before TextSubmitted fires, so handlers see normal state. This reuses the existing path for text-box changes instead of adding a second setter. A test should put a combo with ReadOnly false next to a TextBox on a shown form. It should write "Channel 2" into the private textbox field, move focus to the other box and pump messages. Then it should assert both that combo.Text is "Channel 2" and that the other box still has focus.